The drop-down menu does not behave as one component. Pressing the top button while the list is closed resets the selection instead of opening the list. The handler attached when the menu is enabled is not the one removed when it is disabled, and items are hooked to one callback but unhooked from another, so handlers pile up. Opening or closing can also throw when the selected index is outside the item rows. I want one consistent behaviour: the top button toggles the list, and clicking an item closes the list and selects that item. The label, SelectionChanged and SelectionMessage must all follow the selection.

Today the menu's members are spread over several pieces of the partial class, and the pieces disagree. OnEnable subscribes OnButtonReleased to ButtonItem.Released3, but OnDisable unsubscribes ExpandMenu, so each enable adds a subscription that is never taken off. CreateItem registers SetSelectedItemId through OnTemplateUp. The destroy loop in this piece, however, removes OnItemReleased2 from Selected and OnItemStateChanged from the hover button. Neither of those was ever attached by CreateItem. ToggleList hides the items when the list is open, but when it is closed it calls ResetSelection instead of showing the list. This piece also carries many near-copies: several item factories, CloseList, OnItemChosen, ShowAllItems2, and a string of layout getters and message-target setters under different names. None of them match what the live paths actually use.

The root cause is that there is no single set of members that forms a closed loop. I want this piece to own the fields (itemNames, ItemObjects, SelectionMessage), the ItemList property, SelectionChanged, MainButtonObject, the enable and disable hooks, selection, list building, item creation and item-click handling. I will then make every subscription match its unsubscription. OnEnable and OnDisable will both use ToggleList. CreateItem will attach OnItemClicked to Selected, and the destroy loop will detach exactly that. OnItemClicked will call HideAvailableItems when the list is open and then SetSelectedIndex(item.Index). SetSelectedIndex will call SetSelectedItem, and ToggleList will call ShowAvailableItems when the list is closed.

I considered fixing the variants where they sit, for example pairing OnButtonReleased with ExpandMenu. That keeps the duplicates alive, and their hover-button wiring and 1-based clamping (SetLabelText clamps to 1..ItemList.Count) clash with the 0-based selection everywhere else. So the alternate variants move out to another piece of the partial class, and the copies of these members in the other pieces are dropped. That leaves one definition of each member in this piece. What still needs a look is whether anything else still calls ResetSelection, RefreshSelectedItem, CloseList or the renamed layout getters. It also needs a look whether OnItemReleased, HandleHoverEnter and the other callbacks used by the moved factories still resolve.

The showing path also indexes ItemObjects[selectedIndex] to flag the selected hover button. The old CloseList did the same to call Pressed(false). Either one throws when the index is outside the rows, for instance with an empty list. I am dropping that highlighting from the showing method rather than guarding it, since the item rows here no longer have hover buttons wired.

On edge cases: SetSelectedIndex clamps to 0..Count-1, so with 5 items 7 becomes 4 and -2 becomes 0. With an empty list the bounds become 0 and -1, and an input above -1 is clamped to -1. SetSelectedItem then falls back to 0, finds 0 out of range, and clears the label. SelectionChanged fires on every call, even when the index is unchanged. The message is sent only when MainButtonObject is set and SelectionMessage is non-empty, and RequireReceiver logs an error if no component on the target handles it. UpdateList hides surplus rows rather than destroying them. It creates any missing rows, gives row i Index i and, when it has a LabelMesh, the label itemNames[i], and then refreshes the selection.

Tests should cover the following:
- The clamping examples above, and the cleared label on an empty list.
- Row placement with both layouts: with MinOffset.y of -10 and a template 20 high, row 2 sits at -50.
- Row placement without layouts: with ItemSpacing 5 and height 20, row 3 sits at -65.
- A click while the list is open hides the list before changing the selection.
- Repeated enable and disable leaves no extra Released3 handlers.
- Destroying the menu leaves surviving items with no Selected handler pointing back at it.